Several of the grid setup routines in this form end their column-width assignments with stray extra semicolons, for example `Width = 75; ;`, `Width = 75; ; ;`, `Width = 65; ;` and `Width = 75;;`. They compile, but they look like mistakes and make readers stop and check whether something was dropped. Part of the same cleanup also touches the data access layer. The form should state each column width once, cleanly, and the displayed grids must look and behave exactly as they do today.

The form sets fixed column widths on several grids. These include dgvPrintCopy (xCreateDate, xTotal, the A4 and A3 print and copy columns, xID), dgvFine (ending with xStatus_F and xID_F) and dgvPublicUse (the _P columns). A handful of these assignments carry trailing empty statements, one or two extra semicolons after the real one. In C# an empty statement does nothing, so today's behaviour is correct. The problem is purely readability: a doubled semicolon suggests that an expression was deleted or half-edited.

The fix is to strip the redundant semicolons and leave every width value unchanged. The values are 75 for the print and copy columns, 65 for xStatus_F, and 30 for the ID columns. I'm not going to reformat the surrounding lines or normalise spacing such as `Width=75` on xRemark_F. Doing so would widen the change without helping the reader, and it makes it harder to confirm that nothing functional moved. This belongs to a broader sweep of the same pattern in the data access code, where the encrypted password parameter assignments also end in `; ;`. Those get the same treatment alongside other small tidy-ups there, so this form only needs its own occurrences cleaned.

There is no edge case here, since removing empty statements cannot change control flow. None of these sit after an `if` or a loop where an empty statement would matter. A test doesn't really pin anything new. The useful check is that the project still builds and that each grid's column widths read back the same values after the form loads.